Several activities fetch their buttons with `(Android.Widget.Button)FindViewById<Android.Widget.Button>(...)`. This includes the delete button `DeleteBut` and the done button `Done1`. The generic `FindViewById<T>` already returns a `Button`, so the extra cast is noise. It makes these setup blocks harder to read and invites copy-paste of the pattern. The lookups should read cleanly with no redundant casts. Button behaviour, text size, colour and visibility must stay exactly as they are now.

In this file, each button lookup calls the generic `FindViewById<Android.Widget.Button>` and then casts the result to `Android.Widget.Button` again. There are three such lookups: `btnSubmit1` for `Resource.Id.DeleteBut` in `OnCreate`, and two `submit` lookups for `Resource.Id.Done1`. The generic call already returns a `Button`, so the cast is an identity conversion. It adds nothing at compile time or at runtime. The same pattern appears for `btnSubmit` in another activity, so I am cleaning that one up at the same time to keep the lookups consistent.

The fix is only to drop the outer cast and keep the generic overload. I considered the other direction, calling the non-generic `FindViewById` and keeping the cast. I rejected it because the generic form is what the surrounding code already uses, for example `FindViewById<View>` for `relTop`. Behaviour is unchanged. If the id is missing, the result is null either way, and the following `SetTextSize` call would fail the same way as before. The calls to `SetTextSize`, `helper.ButtonColor` and `Visibility` that follow stay as they are. No test is really needed beyond a successful build and a quick check that the screens still show their styled buttons. I will probably search the rest of the project for the same cast pattern.